Whenever code has a general SIP message and needs its transaction ID, it first has to check whether the message is a request or a response and then call one of two overloads. This same ternary is copied in the transaction handling and in the pending-dialog ID calculation. The lookup should accept any SIP message directly, keep returning null when Via or CSeq is missing, and let callers drop the type check.

Right now TransactionID has two public GetTransactionID overloads, one taking Request and one taking Response. Both simply forward to a private Create(SIPMessage), which reads the first Via and the CSeq and returns null when either is missing. The split adds nothing, because Create already works on the base type. Still, every caller that holds a SIPMessage has to write `msg is Request request ? GetTransactionID(request) : GetTransactionID(msg as Response)`. That expression appears in HandleMessage, in the received-message path, and in PendingDialogID.CalculateFromSIPMessage. There is also an edge case today: a message that is neither a Request nor a Response becomes a null Response, and Create's null-conditional access then turns that into a null ID.

I'll make a single public GetTransactionID(SIPMessage) that contains Create's body. Then I'll remove the two overloads and the private helper, and change the three callers to pass msg as it is. I prefer this to keeping the typed overloads next to a base one, because that would leave two entry points that do the same thing. Any other callers that pass a Request or Response still compile, since those convert implicitly to SIPMessage. A test should check three things: a request and its response give equal IDs, a message without Via or CSeq gives null, and a null message gives null.